Portal requests in PortalServices read the shared `_Client` field directly when they send. Requests should always go out on the current, usable client, even if that client has not been created yet or has been replaced, so that sends do not fail and do not use a stale instance.

Right now `InternalRequestAsync` and the content-carrying request method both copy `_Client` into a local. They lock on that local only while starting the send, and then await the response outside the lock. Nothing in these methods checks whether `_Client` is set or still the right client. If the field is null, or if it is swapped or torn down elsewhere, the lock or the send fails. Every call site that touches `_Client` has the same problem.

I want a single accessor that returns the current client, creating it when needed, and both methods should call it. I still take the result into a local once, so the lock and the send use the same instance. If a swap happens mid-request, a later caller may lock a different object, but it also sends on that different client, so the start of each send stays serialised per client. Other readers of `_Client` probably need the same switch, and that still needs a look. A test should cover a request made before any client exists, a request made after the client is replaced, and concurrent requests on one client.